When a pin's size or length is entered and accepted in the dialog, the value is not kept. Pressing OK then works from the old size instead of what was typed or picked. Bolts already keep an accepted value. Pins should do the same, for both dependent and ordinary fields, so the inserted pin matches the user's choice.

Today both pin-server handlers, m_cPinServer_DependentFieldEvaluationPassed and m_cPinServer_FieldEvaluatedPassed, only set ValueOK from UIHelper.ValidateInput(UserID, Value). The comment even says that, unlike the bolt, nothing else is notified on success. The range check passes, but the accepted value goes nowhere, so OK uses the previous size. The bolt's handlers probably call UIHelper.OnValidationSucceeded after a good check. The simplest fix is to mirror that: when ValueOK is true, pass UserID and Value on in both handlers. I will also rewrite the comment to say that an accepted size or length is now kept for OK. A failed check should still record nothing.

I also need to make sure the pin path seeds the form before it is shown. In MyFstDlg that means a LoadFormData call for PIN, so the size boxes start from the pin's defaults and not from stale values. A test should insert a pin, change its length through the field, press OK, and assert that the placed part has the new length.